On the stock move screen, the user cannot mark a move in the list. Clicking a row, pressing Down, or using the tool bar's move buttons should mark that move. On Mono the grid stays stuck on the first row, which makes it hard to pick a move to look at or act on.

Right now StockMoveGrid gets its DataSource set to ParentView in the designer setup. That runs before daldelorStockMove__InitializeDataForm calls SetParentDataSource, so the grid is bound while the moves list is still empty. On Mono a grid bound to an empty list this way probably never takes up later position changes and keeps to row 1. My fix is to drop the designer binding and bind the grid in the init handler, after SetParentDataSource has read the moves. I prefer that to forcing the grid's CurrentRowIndex by hand on each move, because it leaves the grid and ParentTableCM agreeing through ordinary binding. Other forms that bind their grid in the designer may hit the same problem, and I still need to check them.

In StatementTests, after opening StockMove_Command with its five moves, the test should click row 1 and expect ParentTableCM.Position to be 1. Then it sends {DOWN} and expects 2. Then it presses DownBTN and expects the grid's CurrentRowIndex to be 3. That checks both directions: grid to currency manager, and currency manager back to grid.